The crafting panel cannot yet choose the quality level or the visual style of a recipe before crafting. A player who wants a higher-quality item, or a particular variant such as a different plate look, has to craft the base item and rely on separate steps or the default style. The panel should let the player raise the target quality, see the chosen value, pick a style from the game's variant dialog, and have the crafted item come out with exactly that quality and variant. Upgrading existing items through the panel should still work, and the crafting queue should not stop.

Today the panel's Details area offers the amount controls and the Craft button, and the upgrade tab already raises an existing Club from 1 to 2. There is no way to aim a fresh craft at a higher quality or at a chosen variant, so a new torch always comes out with whatever the game defaults to. I want a quality stepper in Details, a "Button_+" that bumps a visible "Quality" label, and a "Button_Style" that opens the game's own VariantDialog under the inventory screen. Reusing that dialog, rather than building my own picker, keeps the variant list and icons consistent with the vanilla UI. The selected quality and variant then have to travel through the queue into the actual craft call.

Threading quality through the queue could interfere with upgrades, since an upgrade also carries a target quality. I will make sure the upgrade path still finishes without the queue aborting. Its test will now log and assert that "queue stopped" never shows up, because a silent stop would still leave the item at quality 2 and the test would miss it. The stepper probably needs to be capped at the recipe's maximum quality and reset when the recipe selection changes. Style only makes sense for items that have variants, so the button should probably be hidden or disabled otherwise.

The new test selects the torch line with wood and resin in the bag and steps quality once. It checks that the label reads "2", that the dialog lists the "rhui_plate" variant, and then picks variant element 1 and crafts. Finally it asserts the single torch in the bag has quality 2 and variant 1.